The screen command in the debug console lists only the panels and the active texts. In play there is no way to tell where the car is, or what zombies, obstacles and fuel cans lie on the road in front of it. Splash screens and the fuel warning light are also hidden from the listing. The command should report these, so that a scripted or remote player can steer and check what is on screen.

Right now Screen() prints the loaded scene name and the visible objects whose names start with "Panel ". It then prints every enabled, non-empty Text and the selected object. That covers menus, but during a run it says nothing about the road. It also misses the splash objects and the "Fuel Kontrolka" light, which are exactly what tells you a run has ended or the fuel is running low. I'll widen the name filter to include names starting with "Splash" and the exact name "Fuel Kontrolka". The label becomes "on screen", since the list is no longer only panels.

For the road, I find the car by its "Player" tag, so outside play nothing extra prints. Ahead means anything tagged "Zombie", or carrying a Prekazka or Palivo, whose z offset from the car is greater than 1 and less than 80, ordered nearest first. Each entry gives its name, its x rounded to one decimal, and its distance, so lanes can be read off. Because fences are Prekazka children, they would all print as "Pletivo". The level builder therefore has to name them "Pletivo Leve", "Pletivo Prave" and "Pletivo Cele", so a side fence can be told from a full barrier. A test should cover three things: it should check the on-screen list picks up a splash, it should check the ahead list is sorted and drops objects behind the car or beyond 80, and it should check the car line is absent when no Player exists.